When the main window opens, the program never tells the user that a newer release is available. The revision in the local version.xml is read at start but never compared with the one the update server publishes, so users keep running old builds without knowing it. Opening the main window should tell the user, with the download address, when the server's revision is higher. If the server is unreachable or has no version.xml, nothing should be said.

Form1_Load today only fills the surname box's autocomplete from the authors list. Program already holds the local revision in current_revision, read at start, and readxmldata.read_server returns three fields from the server's version.xml: revision, filename and xmlfile. It gives "error" for each when the request fails. So the comparison belongs at the start of Form1_Load. I'll store the three fields on Program and parse both revisions as floats. If the difference is positive, I build Program.newer from Program.url plus the filename and show it in a MessageBoxEx. When either side is "error" I stay silent. An equal revision gives a difference of 0, so nothing is shown. I parse with CultureInfo.InvariantCulture so that a Greek locale, which uses a decimal comma, doesn't misread a dotted revision like "1.5". I call it before connecting to the database so a failed check doesn't sit behind the DB work, but read_server still needs a look to confirm it cannot throw past its error path.

The test should open the main window against a local web server standing in as proxy. With revision 2 served, a message box appears and Program.newer ends in books_2.exe. With revision 1, equal to local, no message appears. On a 404 there is no message and newer stays null. To tell whether a dialog showed, the UI helper's OnDialog has to return its timer so each wait can be disposed. It is also worth pinning read_server's three fields and its three "error" values directly.